When a modal dialog opens and the test helper has no scripted answer left for it, the test run hangs forever. Such a test should fail instead, with a message naming the dialog that stayed open, so that a missing step is found rather than stalling the suite.

The helper takes a queue of answers and runs a 30 ms timer. On each tick it finds the topmost visible modal form in Application.OpenForms. If there is no such form, or the queue is empty, it returns. So once the answers run out, a dialog that is still open just sits there and ShowDialog never returns. That is what happens when a screen does not close the way a test expects, for example an Exit menu item that does nothing. I'll count the ticks during which a modal is up with nothing left to answer it. On the 100th such tick I record a failure naming the form type and set its DialogResult to Cancel, so the dialog closes and the failure is reported.

Failing right away would be wrong, because a dialog can briefly stay up after its last answer while it closes. The threshold allows for that. I want the check to trip exactly once, so I test ++idle against 100 with ==. The counter is never reset. That is acceptable because the queue only shrinks, so once it is empty it stays empty.

A test that relied on a dialog closing a second time now has to close it properly. The swipe-card test does this by clicking Exit.